Members can pay for a mall order from their account balance in two places: the "余额付款" button on the mobile confirm-order page and the "余额付款" link next to each unpaid order in the order list. Nothing checks that these work end to end. We need coverage proving three things. A member with enough balance ends up with a paid order. A member without enough balance gets a clear refusal and the order stays unpaid. The order-list link pays the same order that its "去付款" link points to. Without this, a regression in balance payment would go unnoticed.

The site test class already drives the mall flow through helpers. AddProduct creates a product as admin, Order places an order as a member and returns its order number, and the neighbouring test hits Mall_Finance_Order.aspx with paitem and Prcountitem. None of the tests gives a member any balance, so the balance branch of AddOrder.ashx is never exercised. I only need a new test here. The application code is expected to behave correctly already, so the gap is the missing check.

To get real balance without touching the database, I'll go through the app. The admin generates one recharge card worth 150 via the card form. The response is an xls download, so I'll read it with NPOI's HSSFWorkbook from the response bytes. Card number and password sit in the first two cells of row 1, apparently prefixed with an apostrophe, which I trim before submitting them on the member's recharge page. I'll assert "操作成功" there so a failed top-up is reported as a failure and doesn't surface later as a confusing payment error.

The product is priced 120 against a balance of 150. That gives one payment that succeeds and leaves 30, then a second order of 120 that must be refused. For the mobile page I can't run its script. Instead I'll check that the markup wires the button to pay('6') and then posts { status: '6', oid: r }. After that I replay the same second step myself. I place an order with the Order helper, which probably corresponds to the script's status-2 step that returns the order number, then post status 6 with that oid and expect "1".

For the order list, I'll place a second unpaid order and fetch Mall_Finarlce_OrderIList.aspx. I'll assert on one contiguous string in which the Gobuy.aspx?oid link for that order is followed by the onclickbtn(120) "余额付款" anchor in the same cell. That ties the link to the right order instead of just checking that both fragments appear somewhere. The paid order's Gobuy link must be absent. Posting status 6 for the unpaid order should answer "5" because 30 is not enough. Re-fetching the list should still show its Gobuy link, which proves the refusal didn't mark it paid.

Edge cases this pins down: the balance deduction really happens, since the second payment fails only if the first one took 120 off. Insufficient balance is refused rather than driving the balance negative, and the paid and unpaid lists stay consistent. The test needs new usings for System.IO and NPOI.HSSF.UserModel, and probably nothing else beyond checking that the test project already references NPOI.